In the method of BluetoothOppObexServerSession that reads a file into memory, the FileStream local is called `br`. That name suggests a BinaryReader and misleads anyone reading or maintaining the code. It should have a name that says it is the input stream, with no change in behaviour.

The method opens afilePath as a FileStream in read mode with FileShare.ReadWrite and copies it into a MemoryStream with CopyTo. A finally block then closes the stream, and an outer catch handles exceptions. The variable is named `br`. That reads like a leftover from a BinaryReader, but nothing here reads binary records; the object is just the source stream. I'm renaming it to `input` so the declaration, the CopyTo call and the Close in the finally block all say what the object is.

I could also swap the try/finally for a using block, but that changes the shape of the code and goes beyond a naming fix. I'm keeping this to a rename so behaviour stays exactly as it is. The variable is local, so nothing outside this method refers to it. There's no new behaviour to test. Existing coverage of this file-reading path, if there is any, should still pass without changes.